The end-to-end tests have two gaps. The level screen's enemy-detail button is never exercised, so we don't know whether it opens the equipment view showing the enemy's name and whether that view closes again. Clearing a purgatory (expedition) stage is never checked for counting toward the matching daily quest. Both checks should be in the tests so regressions are caught.

The UI test clicks Stage_0 on the map and asserts the enemy and self name labels ("小兵" and "关羽"). It then goes straight to Button_SetAttr for the QIANLI_ATT point checks. Nothing clicks the enemy-detail button. I want to click LEVEL + "/Button_EnemyDetail", assert that EquipView's Info/NameValue reads "小兵", then click its Button_Close. Closing matters because the attribute-point steps that follow expect the level screen to be usable again. I use the full "UI Root/MainScene/HUD/EquipView" path because EquipView probably isn't under LEVEL. I should confirm that path in the scene.

In the expedition server test, the first winning Fight moves c.Expedition.Level from 0 to 1. Right after that I assert that c.QuestCounts at index (int)KDailyPanel.QuestType.PurgatoryChallengeEnd equals 1. Placing the check before the refused second fight ("请先领取过关宝箱！") means the test pins down exactly one increment per cleared stage. Whether a refused fight also increments the count still needs a look in the server code.